The Wellness Program page decides whether a user may edit by checking the Wellness task against a "Modify" permission. Other pages use a different name for the edit right, so edit access can be wrong here. Edit rights on this page should follow the shared permission model.

In the permission-loading block of the Wellness Program page, AllowEdit is set by calling SecurityHelper.IsTaskPermissionAllowed with TaskId.Wellness and PermissionType.Modify. AllowDelete checks PermissionType.Delete. Across the web pages, the edit right is being standardised on PermissionType.Update, replacing older values such as Modify and Edit. That matters because "Modify" may not match what the role setup actually grants for the edit right. Whether Modify is being dropped from the enum still needs a look. If it is, this page has to change so it keeps compiling. If it stays, it still has to change so it behaves like the others.

I keep the fix narrow and swap only Modify for Update. The Delete check and the Wellness task ID stay as they are, because nothing here suggests that this page should use a more specific task. The try/catch stays. A test should confirm that a user granted Update on Wellness gets AllowEdit true, that a user without it gets false, and that AllowDelete is not affected.